Pages under GalsaVo.Views call the app's alert helper by the bare name DisplayAlert. That name is probably ambiguous with the Page's own DisplayAlert method. The calls should reach the helper in GalsaVo.Util without doubt, so the project builds cleanly and the success and error alerts keep showing as before.

In the card registration page, a failed RegisterSuccess with a non-empty Message awaits DisplayAlert.ShowErrorAsync. A success awaits DisplayAlert.ShowAsync with "GalnoViaRegistered" and then reloads the card. The product, billing, address and cart pages use the same pattern. Inside a class that derives from Page, the simple name DisplayAlert probably finds the inherited DisplayAlert method before the static helper class. So the bare call most likely fails to resolve, or only works by accident. The new RestorePasswordViewModel sits in GalsaVo.ViewModels with using GalsaVo.Util, so it can keep the short name.

I qualify each call as Util.DisplayAlert. From inside GalsaVo.Views that resolves to GalsaVo.Util.DisplayAlert. I prefer this to renaming the helper, which would ripple through every view model that uses it, and to a per-file alias, which hides what is meant. Nothing else in the calls changes: the same messages, the same order relative to the popup and modal pops, and LoadCard still runs after the success alert. The check is that the Views project builds and each success and error path still shows its alert. The remaining bare DisplayAlert uses under GalsaVo.Views still need a look.